The local variable names in AnalyticsDataManager's query-building code are inconsistent and sometimes misleading. Timestamp bounds are called timestamp1Select and timestamp2Select. Row-id parameters use "ID" in one place and "Id" in another, and the casing of clientappSelect is off. These names should say what each value is and follow the project's usual "Id" casing, so readers don't have to decode them. Behaviour must stay exactly the same.

This method builds a join and a where clause for the analysis results query. The two timestamp parameters are named timestamp1Select and timestamp2Select, and only the fromTime and toTime arguments and the ">=" and "<=" operators next to them tell you which is the lower bound and which is the upper. I'll rename them fromSelect and toSelect to match the fromTime and toTime values they wrap. I'll rename clientappSelect to clientAppSelect and change resultsRowID and analysisResultsRowID to the "Id" spelling, which is what the parameter name strings "Id" and "AnalysisResultsRowId" already use. datatypeSelect is already fine and stays as it is.

These are local renames only. The parameter name strings, the DbType.AnsiString arguments, the operators, the order of the where entries and the itemId condition all stay unchanged, so the generated query should be identical. The same cleanup belongs in the sibling partial-class files. There is a matching from/to pair in the other query method, plus locToken, firstRowSet, the Item1 tuple element, and the SDataManager alias, which is better named BaseDataManager. I need to make sure every use of each renamed identifier is updated, especially the tuple element that is read through item.Item1. No new test is needed. The existing query tests should pass unchanged, and a clean compile is the real check.